The Monolithic Mainframing compute upgrade (150) is meant to reward stacking the same component: a component with three or more installed copies should give more per copy. Today it only raises a flat global component-power bonus. It should follow its stated design so players get the intended stacking reward.

Today GetUpgradeBonusType maps 150 to GlobalModTypes.compComponentPower, so buying it applies a flat bonus that ignores how many copies of a component sit in the grid. That is the wrong behaviour. The right effect depends on the layout: a component with three or more copies gives 1% per level per copy more. That cannot be expressed as a single global mod, so ComputingMgr has to compute it itself for each component, the same way it already handles the log-based upgrades. Here I drop the 150 case so it raises no global bonus and falls through to the default. I also update the comment so it lists 150 with the ones ComputingMgr reads itself.

Other pieces need to change too. ComputingMgr gets a per-component multiplier that counts only unlocked cells, and it counts preview components when building a preview. MainframeCell applies that multiplier to the additive amounts of power made, RAM, storage and compute. It does not apply it to mults or to power used. ComputeUpgrade's purchase handling adds 150 to the shared case with 1000, 10000 and 4950. A test should pin the threshold. With two copies of one component, power gen should be 20 after buying the upgrade. After adding a third copy of it, it should rise to 30.9.